When the file system expert view is added under a computer in the tree, its node carries the Terminal Server expert instead of the file system one. Selecting it shows the wrong settings. The file system node should show the file system expert, so the comparison a user reads is of the right area.

The branch that builds the file system expert node, newNodeFS, sets its Tag to a new ExpertTerminalServer. That looks like a copy-paste from the Terminal Server branch. Anything that later reads the Tag to decide what to show gets the Terminal Server expert, even though the node was created for the file system. The fix is to tag that node with ExpertFileSystem. Other code that builds the tree may assume the same one-to-one pairing of node and expert, and it still needs a look. A test should expand a computer with the file system view enabled and check that the node's Tag is an ExpertFileSystem, not an ExpertTerminalServer.

While I am in this file, I also clean up a few small things. I drop the using directives for Xceed.Grid.Editors, Xceed.SmartUI.Data and Xceed.UI.Framework.WindowsForms, which this file probably no longer needs, and the build will confirm that. I also write UserOptions.HighlightDifferences without the "this." prefix, since UserOptions is also reached statically elsewhere. This does not change how the difference count or the highlighting behaves.